ReadFinishHandler compares the reader's completion code against the bare numbers 0, -1 and -2, in a variable called flag. A reader has to rely on the comment to know what each number means. The handler should compare against named result values, so its branches read clearly and stay in step with whatever the reader actually reports.

Today ReadFinishHandler converts msg.Message to an int named flag. It then tests that int against 0, -1 and -2. Those branches show "Done.", show a communication-error message, or begin disconnecting and call m_deviceReader.OnExitService_Click(). The meaning of each number lives only in the comment above. I will rename the local to result and compare it against CommunicationResult.RES_SUCCESS, RES_COMM_BROKEN and RES_DTM_DISCONNECTED. These are probably constants already used on the reader side, which I still need to confirm.

The behaviour must not change. The constants have to be plain ints equal to 0, -1 and -2. If CommunicationResult is an enum, the comparison won't compile against an int without a cast, so I need to check its definition. I should also check that the code raising this event sends the same values. A test should pin down that each of the three values produces the same status text, and that the disconnect branch still calls OnExitService_Click.